The taxable-earnings calculations for withholding and for other tax types always build a text explanation of each deduction step, even when the caller never asks for one. The parameterless overloads create a throwaway list just to collect strings that are then discarded, so every ordinary payroll calculation pays for currency formatting it never uses. I want the plain calculations to skip building descriptions entirely, while callers that pass a list still get exactly the same step-by-step text as today. The returned amounts must not change in either case.

Today TaxableEarningsWH and TaxableEarningsOther each come in two forms. The short form takes no description list and just forwards to the long form with a freshly made New List(Of String). The long form starts from the taxable amount and subtracts, in order, state non-taxable earnings, the excluded amount for the relevant tax type, the flat-rate excluded earnings (withholding only), and any recognised pre-tax plan amounts for types 0 through 5. After every subtraction it calls String.Format with currency placeholders and adds the result to Desc.

The cost sits in the short form. It is probably the one most callers use, and for it every deduction still formats three currency values and sometimes a plan name, only for the list to be dropped when the function returns. The allocation and the formatting are wasted work on a path that may run for every employee and every tax.

I could keep the empty list and just avoid allocating it, but the formatting would still run. I could also wrap each call in If Desc IsNot Nothing, but there are seven such spots across the two functions, and repeating the guard clutters arithmetic that ought to stay easy to read. I'd rather add one small private shared helper that takes the list, a format string and a ParamArray of arguments, and formats and adds only when the list is not Nothing. The short overloads then pass Nothing instead of a new list. Each step keeps its exact format text, so callers that supply a list see identical output. The ParamArray still boxes the arguments into an array on every call, but that is far cheaper than the formatting it avoids. The subtraction itself stays outside the helper, so the amounts are computed exactly as before.

As an edge case, a caller that passes its own list keeps full behaviour, and one that passes Nothing directly to the long overload no longer throws a NullReferenceException at the first deduction. That widens the contract in a harmless way. The mParent.Names(Typ) lookup and the PlanAmount calls used as arguments are still evaluated even when the note is skipped. That is fine because they are plain reads, though it is worth confirming that none of them has side effects. In the withholding path, PlanAmt is computed before the zero check and is still needed for the arithmetic anyway.

Anything else in the project that calls these overloads with a list it later inspects keeps working unchanged. It is still worth searching for other places that format descriptions the same way unconditionally, since they could use the same pattern, though that is outside this change.

A test should run both functions with a setup that hits every branch: non-zero state non-taxable, excluded, flat-rate and pre-tax plan amounts. It should check that the short overloads return the same value as the long overloads given a real list. It should also check that the list receives the same strings, in the same order and with the same wording, as before. Finally, passing Nothing straight to the long overloads should return the right amount without raising an error.